The UI tests can only answer Mono's save-file dialog, and that helper is private to the Form 16 tests. A new test for the Form 16 TRACES import has to pick a text file through Mono's open-file dialog. It needs the same way of answering the dialog, so the TRACES import path can be tested end to end.

Today `Form16Tests` has a private `SaveAs` that walks every control of the dialog form. It finds the drop-down combo box that holds the file name and the button whose text, with `&` stripped, is "Save". It types the name and clicks the button, and returns False if either control is missing so the previous `DialogHandler` can take over. An open dialog has the same layout; only the button text differs. So I'll lift this into the shared `Returns` module as `AnswerFileDialog(d, fileName, button)` and pass "Open" or "Save". That is better than copying it into the new TRACES test class.

`Form16Tests` then calls it with "Save" and drops its private copy. The new TRACES test calls it with "Open" and the temporary text file. The False return still matters for chaining with `OrElse before(d)`: any dialog that is not a file dialog has to fall through to the earlier handler.